Formulas now use up to seven material slots, but the maximum craftable quantity for a formula only accounts for the first four. Recipes with a fifth, sixth or seventh ingredient therefore report a limit that ignores those materials. The limit should respect every material the formula requires.

Right now GetFormulaProductMax gathers Material1 through Material4 IDs and counts from the FormulaConfigure into two parallel arrays. It loops over them, skips any slot whose ID is 0 or whose count is at most 0, and takes the minimum as max, starting from int.MaxValue. Because only four slots feed those arrays, a recipe's extra ingredients never narrow the result. A player could be shown a quantity they can't actually craft. The fix is to extend both arrays to seven entries using Material5ID–Material7ID and Material5Count–Material7Count. The loop already runs over ids.Length and already skips empty slots, so its body can stay as it is. I'm keeping the explicit arrays rather than adding an indexed accessor on FormulaConfigure, since that follows the pattern already in place.

The configure class and its data loading probably need to expose the new fields, and that is likely in the other changed files. Unused slots with ID 0 or count 0 must still be skipped. A test should build a formula whose seventh material is the scarcest and check that this material sets the returned max. It should also check that a formula with empty later slots gives the same result as before.